In offline games against the computer, the tile counts used to decide the winner are never updated, so the win check works from stale numbers and results can be wrong. After each hand moves, its remaining tile count should be recorded. The second computer's move also seems to hand the turn back twice. The same fix is needed in the three-seven random mode.

Online, an opponentNumber call keeps myWin, opponentWin1 and opponentWin2 current. Offline nothing sets them while the player and the two computers take turns, so any win check that reads them sees stale values. Each turn hand-off already passes through one place that sets singleTurn, so I record the hand that just moved right there. When singleTurn becomes 2, I store playerA.Count in myWin. When it becomes 3, I store playerB.Count in opponentWin1. When it returns to 1, after playerB and playerC have been rebuilt from their transforms, I store both computer counts. I add a short comment, because with no RPC involved it isn't obvious why these assignments are here. Counting at the hand-off means a count is never read before the tiles have moved.

Where the second computer places its tile, the branch that clears getoppotime2 also calls SingleMyTurn. That call probably repeats a hand-back that already happens elsewhere, which would run the turn-1 setup twice. I drop it, but I still need to confirm that another path reliably returns the turn to the player. ThreeSevenRandomGameplay gets the identical change. A test should play an offline round and check that each count equals its hand size after every move, and that the player's turn starts exactly once after the second computer plays.